The chart view model still depends on the old service layer: the business-services facade, the user-configuration object and the transfer helper. It reaches through these for volume support, prediction availability, Heikin-Ashi bars, template application and data reloads. That layer is being retired in favour of the newer market, bar and template model, and other view models are moving off it too. This one should answer the same questions from the current model so it keeps building and behaving consistently with its siblings. Chart behaviour should stay the same: crosshair visibility, high/low comparisons, template loading and data refresh.

Today the view model routes most of its decisions through facades. IsVolumeSupported asks BusinessServices.MarketInfoManager and passes the user's token identity along with the symbol and market. HasPredictions asks the PredictionService about the contract's market. HeikinashiBars goes through the AnalysisService. Template application reads UserConfiguration.Template, copies custom bars with TransferHelper, updates the chart model from the configuration and looks the template up by Id. LoadDataAsync reloads through ChartDataReloadService and passes configuration, type options and duration. Every one of these pulls in a dependency that the newer model no longer needs, and the sibling view models are already asking the market, bar and template objects directly.

The cause is simply that the data model has moved on. Bars expose High and Low as properties rather than methods. They carry a Duration rather than a Period. Templates are identified by RefID. The crosshair enum uses None where this code checks Hidden. So the fix is to follow the model rather than add an adapter. I use MarketVolume.IsVolumeSupported with symbol and market, and I read HasPredictions off the market itself, the same way the sibling view model now does. Heikin-Ashi bars come from the Heikinashi transform. The template is applied to the view through the template itself, then LoadViewSettings runs and SetTemplateById receives template.RefID. Reloading goes through ReloadChartDataAsync(Duration). UpdateDataRange and ApplyChartData lose their selected-type and type-options arguments, and ClearHistorical becomes ClearBarCache. I could keep thin wrappers around the old facades, but that keeps the retired layer alive, and the other view models have already dropped it.

Some details need care. PBar and LastBar currently filter on b.Period == ActiveViewPeriod. Under the new model they filter on b.Duration == Duration. That is the nearest equivalent, but I should confirm the view's Duration means the same thing ActiveViewPeriod did. The high and low comparisons must keep returning 0 when PBar is null. When LastBar is null, CompareTo still receives a null nullable value, as it does now. ShowCrosshair must remain false both when the mode is None and when the crosshair is disabled.

LoadDataAsync has a first-load rule: the first call only stores the data, and later calls rebuild the range from the previous data before applying the fresh data. That rule must survive the new signatures. The predicate method groups IsActiveChartItem and IsLicensedAndRelevantTree now come from DelegateCache.Instance. I need to check that those cached delegates keep the same semantics, since they decide gauge range validity and which indicators get recalculated. The Messenger becomes fully qualified as Utility.Messaging.Messenger, probably to avoid an ambiguity once the old namespaces are gone.

Other code moves with this. The sibling view models switch to the same volume and prediction calls, to TemplateRefID and to StartTime on bars. Any remaining callers of the removed facade methods, or of the old UpdateDataRange and ApplyChartData overloads, still need a look so nothing is left pointing at the old signatures.

Tests should pin down the following. IsVolumeSupported and HasPredictions should match the market's own answers. PBar and LastBar should pick the first and last bars of the current duration, and bars of other durations should be ignored. The high and low comparisons should return 0 with no matching bar and otherwise give the sign of the comparison. ShowCrosshair should be false for None or when disabled. A first LoadDataAsync should store the data without applying it, and a second should rebuild the range and apply the new data. Applying a template should select it by RefID and send the template-changed message.